The institute setup lists, from both GetAll and GetAllInstitute, ask the data layer for RecordStatus.NONE. The record-status values are being made consistent across the setup business logic. Institute lists should request every record under the new naming, the same way the other setup lists do, so they still build and return the full list.

Right now both institute list methods ignore the `_status` argument and hard-code `RecordStatus.NONE` into `SelectAll` and `SelectAllInstitute`. The comment above them says the same thing. Other setup classes use `NONE`, `ALL` or `Live` for the same "give me the list" purpose. `RecordStatus` is probably being tidied to a smaller set of properly cased members, `All` and `Active`. That would leave these call sites referring to names that no longer mean what they should. The intent here is clearly "every institute", so `RecordStatus.All` is the right mapping. `Active` would be wrong because it would filter.

I am only swapping the value in both methods and updating the comment so it stays accurate. The ignored `_status` parameter is a separate question and I do not touch it here. The rejection reason and alert config classes need the same `NONE` to `All` swap. Every `ALL` usage becomes `All`, and the employee `Live` becomes `Active`. I still need to check how the data layer's `SelectAll` and `SelectAllInstitute` interpret `All`. A test should confirm that both methods return institutes in every status.